The geometry helpers in Module1 are hard to read because every coordinate access wraps an already-typed double pointer in a redundant double pointer cast. This affects ComputeEpsilon, the two- and three-coordinate tolerance comparisons, and the line intersection routine's writes to its outputs. The casts add noise and hide whether any of them actually reinterprets memory. I want these dereferences written plainly. Every tolerance, comparison and intersection result must stay exactly as it is today. This matches the cast cleanup going on in the rest of the module.

Today ComputeEpsilon takes four double pointers, x1, y1, x2 and y2. It starts eps at 1E-09 and then, for each coordinate, forms a candidate equal to that coordinate times 1E-09. A negative candidate goes through a negation branch. In some cases eps is replaced by the candidate, which probably makes eps the larger of the base value and the scaled magnitude. The two- and three-coordinate comparison routines repeat this computation inline when they receive a negative eps. They then take the x and y differences, plus the z difference in the three-coordinate routine, make each absolute by hand, and compare it against eps. The intersection routine computes t as the cross of (p2 - p1) with v divided by cross, then writes the point and t through x, y and tt.

In all of these places each read or write is spelled as a dereference of the pointer cast to double pointer. In ComputeEpsilon the parameters are declared double pointers, so the cast converts a type to itself and does nothing. It also makes every line look like a reinterpretation, so a reader has to stop and check whether one is hiding. The same noise shows up elsewhere in this sweep: casts on the errno pointer, sbyte casts on what is probably already sbyte data, and void pointer casts on GDI handle arguments. I am clearing that pattern module-wide.

I am simply dropping the cast and dereferencing the pointer directly. I considered adding local double copies of the coordinates at the top of each routine to shorten the repeated candidate blocks. That would reshape code I am not trying to change and would make a behaviour-neutral edit harder to review. The hand-written absolute-value branches and the repeated candidate blocks stay exactly as they are; folding them into helpers is a separate task.

The main risk is a parameter that is not really a double pointer. For ComputeEpsilon the signature settles it. For the comparison routines and the intersection routine I still need to look at each signature and confirm that x1, x2, y1, y2, z1, z2, x, y and tt are all double pointers. If z1 or z2 were float pointers, for example, removing the cast would still compile. It would then read four bytes and widen them instead of reading eight, which silently changes the tolerance and the z comparison. For the outputs, a mismatch is less dangerous: assigning a double through a long or int pointer without a cast would not compile, so the compiler would catch it. In the intersection routine, x1 and y1 appear as plain values in t * ux + x1, so they are doubles, not pointers, and need nothing.

Nothing else in this file depends on the cast syntax. Callers pass the same pointers and get the same values, and the return of 1 on success does not change. I also leave the handling of a zero or near-zero cross to the existing code before the division.

Tests should pin the current numbers so the cleanup can be verified as a no-op. For the intersection routine, the worked example in the comment is a good case: p1 at (0,0), u as (1,0), p2 at (2,-1) and v as (0,1) should return 1 with t equal to 2 and the point at (2,0). For the tolerance code I would cover:
- points whose coordinates differ by less than 1E-09 near the origin, which should compare equal;
- large coordinates where the scaled tolerance dominates;
- negative coordinates, to exercise the negation branch;
- a three-coordinate case where only z differs beyond eps, to confirm z1 and z2 are really read as doubles.